When a singleplayer player spends energy while full, the energy never refills on its own. No countdown is running, so nothing grants energy back after the profile's interval, on either the client or the server. Energy spent from full should come back once the configured interval passes, on both sides, so a later retry keeps a full bar.

Energy.AddTime1Second only counts down when GetEnergyTimeLeft() is at least 1. Otherwise it reports that no countdown is running. When energy drops from its maximum, EnergyTimeLeft is probably still zero, because nothing was counting while the bar was full. So the per-second tick never starts a countdown and the refill never comes. I don't want to fix this at every place energy is spent. Instead, the tick itself should start the interval when no countdown is running, by setting EnergyTimeLeft from GetEnergyConfigIntervalTime(). After that the existing countdown proceeds as before. If the configured interval is zero, there is still nothing to count, and the tick returns -1 as before. The doc comment has to say this. I still need to check that the server-side refill uses the same logic.

The test sets profile/spEnergyConfigIntervalTime to 1 through accounts/update. It plays, gives up, and waits for SpEnergy on the client to return to GetEnergyMax() within a few seconds. The server's clock is real time, so the test sleeps a second before ClickRetry. Then it asserts that both the client resource and the stored profile's spEnergy equal the maximum. This pins down that the server also refilled and its reply does not overwrite the client's energy.